Printed labels for drop-off packages show a wrong or empty size group. The lookup against the rate surcharge master data matches the surcharge package type to the package's breadth dimension. It should use the package's size. Without that fix, labels carry misleading size information.

When the label helper builds a StandardLP for each package, it finds the size group by looking in MasterData.RateSurcharge for the first entry whose packageType equals _lp.dimBreadth. If nothing matches, or RateSurcharge is null, it uses an empty string. A breadth measurement is not a package type. So the match either fails, which leaves the size group empty, or it hits by accident and gives an unrelated group. The package's size identifier, _lp.sizeId, is the value that should line up with packageType. I only swap the field used in the comparison. The null-conditional chain and the empty-string fallback stay as they are, so a package with no sizeId, or one with no surcharge entry, still prints an empty size group rather than failing.

I should check that sizeId and packageType have compatible types and formats, for example casing or padding. Otherwise the equality still misses. A test should give a package whose sizeId matches a RateSurcharge entry and whose dimBreadth differs, then assert that the expected sizeGroup appears on the label. It should also cover the case where nothing matches and the result is empty.